The package build step fails or produces wrong output for several ordinary inputs. It refuses a logo file it may only read. It treats keys such as installation.includes as if the user had given top-level includes. It mangles container lists when a container has only an image, or has more fields than image and tag. It rewrites images like docker.io/bitnami/redis to docker.io/library/redis. It leaves batch.yaml open when a build throws. It fails to copy included files that sit in subfolders. Builds should accept these inputs and package what the user actually declared.

Today the build step makes several narrow assumptions. Any one of them breaks a real project. The first is the logo check. It opens the file with FileMode.Open and no access argument, so it asks for read and write access. It only needs to compare the first 8 bytes with the PNG signature. A logo that is read-only, or sits on a read-only mount, makes the open throw. Asking only for FileAccess.Read fixes this and changes nothing else about the check.

The presence test for includes runs GetAllKeys and looks for any key that contains "includes". The flattened keys are dotted paths, so installation.includes or update.includes also matches. When the user has no top-level includes, the empty subtree is then never added, and later lookups under "includes" find nothing. I want to compare the first dotted segment exactly with "includes". The same test guards the copy of includes.files near the end, so both places need it. A sibling build file has the same check and needs the same fix. I am leaving the inner Contains("files") test alone here.

Container names come from includes.containers by stepping through the flattened keys two at a time. That only works if every container has exactly two leaf keys, image and tag, and they sit next to each other. A container with only an image shifts the stride. Later names are then skipped or duplicated. The robust fix is to visit every key, take the part before the first dot, and add the name only if the list does not have it yet. A plain list with a Contains check keeps first-seen order, which a set would not promise. The loops over import.containers in the pull and push observers use the same pairing, so they need the same change.

The image rewrite replaces the repository with docker.io/library whenever the first segment contains docker.io. That is only right for official images written as docker.io/name. An image under a user or organisation, such as docker.io/bitnami/redis, must keep its path. So the rewrite applies only when the split gives exactly two segments. Longer paths fall through to the branch that keeps every segment but the last. Bare names without a slash are probably still handled by the existing branch and still end up under docker.io/library. The comment with examples needs updating to match.

The batch.yaml streams for installation, update and delete are opened with File.OpenRead and closed after Build. If Build throws, the handle stays open. The next write to the same path, or cleanup of the workspace, can then fail. A using declaration disposes the stream on every path. The explicit Close can stay, because disposing twice is harmless. Finally, copying an includes.files entry such as a file inside a subfolder fails when that folder does not exist in the workspace yet. Creating the target's directory first handles this; for a file at the top level the directory already exists and the call does nothing.

Tests should cover these cases. A read-only PNG logo should be accepted. A package with only installation.includes should still get an empty includes node. Containers with one key and with three keys should each appear exactly once. docker.io/nginx should become docker.io/library/nginx, while docker.io/bitnami/redis and quay.io/org/app stay unchanged. An included file in a nested folder should be copied into the workspace.